In the Billing screen, after I pick a customer and recall a branch indent, the product lines come in with the indented quantities. But pressing F5 on one of those lines does not show what that customer was previously charged for the product. The rate-history panel should list the customer's earlier bills for the product, including each bill number and the rate charged, just as it does for lines keyed in by hand. Staff rely on this panel to price indented goods consistently, so it has to work for recalled indents too.

When the customer is entered, Billing validates TxtCrCode, and BtnIndent asks for an indent number and fills KtFlex1 from brindent and brindentdet. F5 on a grid row is meant to fill DgvRate with the customer's past rates for that product. The indented rows look complete, with the code in column 1 and the quantity in column 3, so the fault is probably in how the F5 lookup works out the customer or the product for a row that came from an indent. I still need to trace the F5 handler and the indent-recall routine side by side. I suspect the recall path skips some state that manual entry sets, such as the resolved customer id or the row's product key.

Past bills also need to carry the customer's identity in a form the history query can match. The test helper BillFor builds a ClassBilling with Crcode but no Cuid. If the rate query joins on the account id, which seems likely, bills saved by the helper would never show up. So the helper should set Cuid to the ac_id that acmas holds for the party code, the way a real bill saved from Billing would. That keeps the fixture honest and doesn't bend the query to suit test data. Loosening the query to also match on Crcode is the other option, but it would hide the missing field rather than fix it.

For the screen, I'd rather make the indent recall leave each row in the same state as a typed-in row than add a special case inside the F5 handler. A special case would drift from the manual path over time. The edge cases are an indent line whose product the customer has never bought, where the panel should just come up empty without an error, and indents for a different branch. The test indent is keyed to branch HO, as the bill is.

For the test, I'll create product S2CR, save one credit bill at rate 10 to C001, and seed indent 9402 for HO with five units of S2CR. It should first delete any leftover indent 9402 rows so reruns stay clean. Then it opens Billing, validates C001, answers 9402 to the prompt and clicks BtnIndent. It checks that row 1 holds S2CR with quantity 5.

It then sends F5 to the DataGridView inside KtFlex1. It tries PreProcessMessage first and falls back to the window target, so that whichever key path the grid uses gets exercised. After that it reads DgvRate's DataTable and checks that the row for the saved bill number shows rate 10. Matching on that bill number keeps the assertion from depending on other history rows for C001 that earlier tests may have left behind.